The message boxes built in code (MessageBox4, and MessageBox2 through the same helpers) do not look like dialogs. They have no frame. The title, the message and the buttons all sit at the same spot, with no size or draw order. The buttons have no background. MessageBox4's OK button and MessageBox2's cancel button carry no caption. Each box should appear mid-screen, in front of the windows behind it, with a framed panel, the title above the message, and a labelled row of buttons along the bottom that players can read and tap.

Today makeRoot creates a bare GameObject under "UI Root" with nothing drawn on it. addLabel attaches a UILabel to a new child but never sets its position, width, height or depth. addButton attaches only a UIButton, with no sprite and no position. Everything lands at the root's origin with default sizes. MessageBox4's Init creates its OK button without a label, so it has no text. MessageBox2 gives its OK button a label but gives BtnCancel none.

The cause is in these shared helpers, so I fix them rather than each caller. makeRoot gets a "message_box" UISprite of 420 by 200 at depth 20. addLabel takes an x and y offset from the parent's centre and sets a 380 by 40 size at depth 22. That width fits inside the frame. addButton takes an x offset, places the button on a fixed bottom row at y -55, and gives it a 160 by 44 "button" sprite at depth 21. Rising depths put the frame first, then buttons, then text. I could move these boxes to prefabs, as the finder windows are, but the boxes are already assembled in code through these static helpers. Parameterising them is the smaller step and keeps both callers consistent.

Changing the signatures breaks every caller. In MessageBox4, the title goes at y 70 and the message at y 20. The OK button sits at x 0, with a label at the button's own centre reading "OK". In MessageBox2, the title and message use the same offsets. OK and cancel go at x -90 and x 90, so the two 160-wide buttons leave a gap between them. Cancel gets a label reading "キャンセル". Any other callers of addLabel, addButton or makeRoot probably exist elsewhere and still need a look. One edge case: a label placed on a button is positioned relative to the button, not the frame, so (0, 0) centres the caption on it.

A test should check three things. First, the frame, buttons and labels land at the intended local positions with the stated depths, so text draws above its button and frame. Second, the OK label reads "OK" and the cancel label "キャンセル". Third, tapping BtnOK or BtnCancel still fires the callback or the matching RESULT.